Some call sites in the DordaVio.Xml code cast a variable back to the interface type it already has before calling a method on it, for example re-casting `hasReaderWriter` to `IHasXPathReaderWriter`. These casts do nothing, hide intent and draw analyzer warnings. The calls should read plainly, with the same behaviour.

In the XML-changed notification, `hasReaderWriter` is produced by `obj as IHasXPathReaderWriter` and null-checked, yet the call then writes `(hasReaderWriter as IHasXPathReaderWriter).GetXPathReaderWriter()`. The same pattern appears in the insert and remove handlers. There, `listReaderWriter` is declared as `IXPathListReaderWriter` (from `readerWriter.GetListReaderWriter(Name)` in the remove case) and is still cast with `as IXPathListReaderWriter` before `ElementInserted(navigator)` or `ElementRemoving(navigator)` is called. An `as` to a variable's own static type can never yield null once the variable is known to be non-null, so these casts are pure noise.

I am dropping the casts and calling the methods directly on the typed locals. The null checks stay, so null receivers still skip the call and behaviour does not change. The insert-side local's declared type should get a quick check to confirm it is `IXPathListReaderWriter`. No new test is needed beyond the existing ones covering insert, remove and the change notification still firing.